The port manager client proxy in the messaging framework client is harder to read than it needs to be. The constructor keeps the runtime type in a local with an unclear, underscore-prefixed name. Each remoting wrapper (GetPort, FreePort, RegisterPort, GetService, GetAllServices) stores the proxied result in a throwaway variable of the same odd style and then returns it. I want this class tidied up to match the cleanup going on in the download manager client proxies. Names should be ordinary and the wrappers should read as simple pass-throughs. Behaviour, SOAP attributes and signatures must stay exactly as they are.

The class builds a remoting proxy in its constructor. It makes sure the URL ends with a slash and takes this.GetType(). It calls ConfigureProxy with the type and the URL joined to the type name, then stores the result of Activator.GetObject in _tp. The type is held in a local called _jtype, a name whose meaning is unclear and that breaks normal C# naming. Each public method casts _tp to RemotingNokiaServiceLayerPortManager1 and calls the matching method, which carries the call through the transparent proxy to the service layer. The result goes into a local _jret and is returned on the next line. These temporaries do nothing. They make five small wrappers look busier than they are and make a reader wonder whether something else was meant to happen between the call and the return.

I rename _jtype to type and change each wrapper to return the cast call directly. I could also cache the cast _tp in a typed field so the cast isn't repeated in every method. I'm leaving that alone. It would change the object's shape, and the download manager client classes keep the same per-call cast pattern, so the classes stay consistent. The goal here is readability without changing structure.

There is one thing to watch. Naming a local "type" is legal in C#, since type is not a keyword. It could still shadow a member called type in a base or partial class. C# is case-sensitive, so a parameter named Type elsewhere does not clash. The constructor parameter here is url, so nothing conflicts. Return types must keep matching: long for GetPort, FreePort and RegisterPort, String for GetService, and String[] for GetAllServices. Returning the call directly keeps those types with no implicit conversion. The SoapMethod attributes, their element names and namespaces, and the comments describing the remote semantics all stay as they are. The SOAP formatter maps against those attributes, so they must not move.

No other code in this class needs to change. Callers see the same public surface. A test should check that each wrapper still forwards its argument unchanged and returns the proxy's value unchanged, for example against a stub service. It should also check that the constructor still targets the URL with a trailing slash added when it is missing, followed by the runtime type name. Since this is a pure refactor, a successful build plus the existing remoting round-trip tests, if there are any, should be enough.